Adding a new row to the Lorsanex XML purchases object can fail. The Id is drawn from the first four bytes of a new GUID, and when those bytes read as int.MinValue, taking the absolute value throws OverflowException. That aborts the add. Every GUID draw should yield a valid non-negative Id, so no add fails at random.

OnAfterAdd currently reads the first four bytes of a fresh GUID as a little-endian Int32 and passes the result to Math.Abs. For every value except int.MinValue that gives a non-negative Id. The bytes 00 00 00 80 produce int.MinValue, and Math.Abs throws OverflowException because +2147483648 does not fit in an int, so the add fails. The fix is to AND the value with int.MaxValue. That clears the sign bit, always yields 0 to int.MaxValue, and cannot throw. I prefer it to a checked fallback or a redraw loop because it is branch-free and keeps the same range. I am making the same swap in the other OnAfterAdd key generators that use this pattern.

The mapping changes for negative inputs, so the comment has to change with it. FF FF FF FF, read as -1, now becomes 2147483647 instead of 1. 05 00 00 00 still reads as 5. Nothing in this method checks whether the Id is already used. A test should feed 00 00 00 80, FF FF FF FF and 05 00 00 00 through the masking and expect 0, 2147483647 and 5, with no exception.